The registration form test covers stored user details but not the licence field. It should confirm that the licence box can be edited once details exist, that an entered licence is still there and read-only when the form is reopened, and that creating new registration details clears the form and the stored user and licence values.

Right now the test stores user details and then opens a second form, `again`. It checks that `textBoxCompany` is disabled and that the stored "user" value decodes from base64 to the four lines for Ada Lovelace. Then it calls `ClearStored()`. Nothing touches `textBoxLicense`, so the licence round-trip and the reset path are not tested. I'll extend the same test rather than write a new one, because the licence flow depends on user details that this test has already stored.

In `again` I'll assert that the licence box is not read-only, set it to "LIC-123", and call Show then Close. I expect saving to happen on close, probably in a closing handler, but I still need to check that. A third form should then show "LIC-123" with the box read-only. After that I'll invoke `buttonCreateRegistrationDetails_Click` through `Ui.Call`. I'll assert that `textBoxFirstName` is empty and that `getRegistryDetails` returns "" for both "license" and "user". That expects an empty string for a missing value, not null, which I should confirm. Since the button click leaves the registry empty, the trailing `ClearStored()` becomes redundant. However, if an assertion fails earlier, stored values could leak into other tests, so I should check whether setup clears state first.